Many places across the project read the affected-row count from ExecuteNonQuery by turning it into a string and parsing it back into an int. This is needless and obscures intent. The wanted outcome is that every such call site uses the count directly, with save and update results unchanged.

ExecuteNonQuery already returns an int, the number of affected rows. Yet in this file the list update (updateResultNumber) and the param_name/list_key statement (resultNumber) both wrap it in int.Parse(...ToString()). The same pattern shows up in many other pages, including one that uses Int32.Parse. The round trip cannot change the value. It only adds an allocation and a parse, and it makes readers wonder whether the call returns something other than an int. Assigning the return value directly is the simplest fix. I don't want a helper method for something this small.

The values checked with "> 0" stay identical, so success and failure reporting should not change. That includes the case where a missing key makes an UPDATE affect zero rows. I still need to search for any remaining instances in files I haven't touched yet. A test only needs to confirm that a matched update reports success and an unmatched key reports failure.